When a file is opened in the read-only viewer window, the whole text comes up already selected and highlighted. That looks wrong and risks an accidental copy of everything. The viewer should open with nothing selected and the caret at the very start of the file.

Right now the method reads _fileName through a StreamReader that opens with FileShare.ReadWrite. It builds a 700 by 450 Form and adds a multiline, read-only TextBox docked to fill it, then calls form.Show(). The TextBox is the only control and it takes focus. The usual WinForms behaviour when a TextBox gets focus on a new form is to select all its text, and I think that causes the highlight. Setting SelectionStart or calling Select before the form appears probably won't hold, because that focus selection runs afterwards.

So I'll keep a reference to the TextBox and attach a handler to form.Shown that calls box.Select(0, 0). Shown fires after the form first appears and has settled focus, so the empty selection sticks and the caret lands at the top. Subclassing or dropping focus would be heavier for no real gain. An empty file still works, since Select(0, 0) on empty text is valid. A test should open a file and check that SelectionLength is 0 and SelectionStart is 0 once the form is shown.